Importing a portable client configuration file (coverage options, per-product selections and the layout of the three reservation views) needs the same strict JSON reading already applied to shared-configuration service replies. That reader is reachable only from the reply path and stops at 1000 values, which a legitimate configuration file with hundreds of products and columns easily exceeds. Files should be read just as strictly, with a budget that fits their size, while replies keep their current limit.

The nested reader today is a private class with the value budget fixed at 1000 inside Value, next to a depth cap of 8. Every value, however deeply nested, increments nodes, so the limit bounds total work and the depth cap bounds recursion. It is strict: it rejects trailing text and case-insensitive duplicate keys, and it throws the generic invalid error. That is what I want for configuration files too. A second parser, or JavaScriptSerializer alone, would drift from these rules. But a client configuration document can hold up to 512 products, each with its own per-code selections, plus up to 512 columns per view. A file like that passes 1000 values long before it is malformed.

So I'll make the class internal and pass the budget in through the constructor. The reply path passes 1000 explicitly, which keeps reply behaviour exactly as it is. I'll reword the comment so 1000 reads as the reply value and not a property of the reader. The depth cap stays at 8. I still need to check that the deepest view structure in the configuration document fits under it. The caller on the configuration side probably derives its own budget from its byte and count limits, and that still needs a look. Tests should pin down three things: a reply with 1001 values is still rejected, the same text passes with a larger budget, and depth 9 fails regardless of the budget.